The update check always fetches the manifest from the built-in address, so there is no way to try it against a local or test manifest without rebuilding. I want the check to use the URL in the environment variable TIMESERVER_UPDATE_MANIFEST_URL when it is set, for example the local replacement manifest in stubs/. When the variable is unset, the normal manifest is used as before.

Right now the check builds its request from the constant `ManifestUrl`, adds the installation identity through `InstallationIdentity.AppendToUpdateUrl`, and sends it with a 10-second `HttpClient`. No setting changes the target. I read `TIMESERVER_UPDATE_MANIFEST_URL` at the point of the request and use it only if it has a non-zero length. Both an unset and an empty variable fall back to `ManifestUrl`. A whitespace-only value is not trimmed, so it would be used as given and probably fail the request. That failure goes through the same error path as any other fetch failure. The identity is still appended to whichever URL is chosen, so the stub sees the same query shape as the real endpoint.

An environment variable is the smallest override. It needs no new settings field or UI, and it does not persist into users' configuration. While I'm here I dispose the response stream with a plain `using` rather than `await using`, since nothing in it needs an asynchronous dispose. Tests should pin down three cases: with the variable set, the request goes to that URL carrying the identity; with it empty or unset, it goes to the default; a manifest without a version still raises `InvalidDataException`.